The app job tests for the quiz and search flows cheat on text input. They assign answers and queries straight onto the view models: the quiz's custom answer, the free-text answer, and, through a clear command, the search text. So they never check that typing into the real fields reaches the view model. The tests should enter text through the on-screen EditText controls, the way a user would. They should also confirm that the typed search query is the one searched. Then a broken text binding would fail the tests and not slip through.

Today the quiz test sets `single.Items[2].CustomAnswer` and `text.Value` directly on the view models. Only for the free-text page does it check afterwards that `detailsEditText` shows the same value. That checks binding from the view model to the view, never from the field back to the model. The search test calls `search.ClearCommand.Execute()` and then searches, so the text box is never touched at all. A typo in a binding path, or a missing two-way mode, would leave these jobs passing even though a real user's typing would be lost.

I want a small helper next to `Tap` that sets an `EditText`'s text on the main thread through `MvxMainThread.Run`. This follows the way taps already go through the main thread, since MvvmCross bindings react to view events there. The quiz's custom-answer field lives in a recycler row. I can reach it with `AppHarness.Row` on the page's `recyclerView` at index 2, then take the single `EditText` among that row's `AppHarness.Views`. `Single()` also pins down that the selected custom option shows exactly one input. For the free-text page I type into `detailsEditText`. The old assertion that the view mirrors the model goes away, because the final send now proves the reverse direction.

For search I type "Riverside" into `searchEditText` on `app.ScreenOf(search).View` and assert that `search.SearchText` equals it before running `SearchCommand`. The result count of 7 is kept as before. Whether the canned search data ignores the query, or actually matches "Riverside" to 7 items, still needs a look. Other files probably change too, for example to make sure the bindings are two-way. Existing assertions about what the quiz sends should now fail if a field binding breaks.